Registering the warehouse product-location DAO type also records its column list (Id, IdArticulo, IdCombinacion, IdAlmacen, Hueco) into shared process-wide state, repeating what WarehouseProductLocationDao.2.cs describes. Type setup should only register the DAO's methods, and no longer keep a second column registry.

Today `__PopulateTypeDesc` builds a `DOMemberBuilder` and calls `Property` for each column before adding `__construct`, `buscar`, `nuevo` and the other methods. Because `Property` writes into the static `Miembros` dictionary, keyed by `PhpTypeDesc` and guarded by a lock, every type that loads leaves its columns in global state. Those columns are already described in WarehouseProductLocationDao.2.cs, so this is a second copy that can drift out of step. `artDetOpcValDao` does the same thing, and `DOMemberBuilder` is losing `Miembros` at the same time, so I am removing these registrations in every DAO together.

I am dropping the builder block completely. Keeping calls that only create throwaway `DOMember` objects would do nothing. The method registrations stay exactly as they are. Before removing `Miembros` I still need to search for anything that reads it, since it is internal. The `Hueco` default-null `VarChar(40)` detail will then live only in the .2.cs description, which probably already covers it. A test should confirm that the type still exposes its constructor and public methods and that setting it up leaves no column state behind.